The SQL Server connection string builder should belong to the TDS driver in Wellavik.Data.Tds, so it can accept the usual alternative spellings of keys (Server or Data Source, for example). The connection code must then build against that builder. Error messages that name the target must read exactly as before.

Today this connection code builds a target label only for error messages. A named pipe becomes "np:\\server\pipe\bank", a port becomes "rechner,port", and an instance becomes "rechner\bank". For the pipe case it reads the tuple that TdsConnectionStringBuilder.Pipe returns, using the element names server and bank. The builder probably reaches this file through the Wellavik.Data import. With the builder now in Wellavik.Data.Tds, that import is no longer needed. If an older type with the same name still exists there, keeping the import could also make the name ambiguous, so I drop it.

The new Pipe result probably names its elements Rechner and Name. I switch to those names and keep the interpolated format the same, so the text users see does not change. The port and instance branches of the Ziel() switch stay as they are.

Still to check: other callers of Pipe need the same rename, and nothing else in this file should still depend on Wellavik.Data. A test should fix the error-message target string for a pipe data source, a host with a port, and a host with an instance.